Enemy AI ships keep chasing the player even after the player leaves their detection radius, so they only give up when the player is destroyed. Separately, the map generator never places the sun in the fourth corner. The AI should drop a target that leaves its trigger area, the sun should be able to appear in any of the four corners, and the world tests should check both.

Today the AI test makes the ship lose its target by destroying the player. It then rebuilds one with Scene.Player() so that Death() can still find an object tagged Player. That only worked because the AI had no way to forget a target that was still alive. Once AI gets an OnTriggerExit2D handler that clears target when the leaving collider belongs to it, the test should do what really happens: send OnTriggerExit2D with the player's Collider2D. The player stays alive, so the respawn call goes away. After the exit, the ship should still turn back to 270 degrees. After health reaches 0, I'll run two frames instead of one before checking the ship is gone. The expected Effect count drops from four to three, probably because no player is destroyed and respawned now. The Destroy calls in Stats and OrbPoints also move to particles.gameObject and vfx2.gameObject, so effect objects get cleaned up. I still want to confirm the exact count in a run.

For map generation, the test only allows the Sun among Spawnpoints.Take(3). mapInterestSpawn is moving to Random.Range(0, 4), so the test has to accept all four spawnpoints. The new index 3 needs checking downstream. The black hole mapping already sends 3 to 1. The orb quadrant logic must become an else-if chain, or the else branch would overwrite the randomNum == 3 result. The black-hole distance check stays as it is.